Importing a Thunder export fails when a customer's Addresses element is present but empty while the customer still has phones. The whole load stops instead of importing that customer. Such customers should import normally, with their phone numbers ending up on the customer's address record, just as when the Addresses element is missing altogether.

Today the customer-import step handles only a null Addresses. When Addresses is non-null, it takes FirstOrDefault() and reads UniqueId. For an empty array, FirstOrDefault() returns null, so that read throws, and the existing comment says this fails the whole load. The simplest fix is to treat an empty list the same as a null one: generate a fresh guidCustomerAddress and add the placeholder address row with DBNull fields, so the phone row still has a GuidCustomerAddress to point to. The condition becomes "null or not Any()", and the else branch can then rely on there being at least one entry.

The early return for a customer with neither addresses nor phones also skips that customer's accounts and memberships. I'm turning it into a guarded block so that only the address and phone rows are skipped. The rest of the method probably needs to move inside or after that block, so I still need to check that accounts and memberships now run for every customer. The regression test should write an export holding one customer with an empty Addresses array and one phone, run ThunderImport, and assert that Customer_Address.Phone1 holds the number. It should clean up its rows afterwards.